The UI event flags are full: all eight bits are taken, so there is no way to say "deliver touches that land outside the masking parents". Because of that, a control that is dragged, like a slider, loses the finger as soon as it leaves its clipped area. The flag type needs room for more events.

UIEventType is a [Flags] enum backed by byte. It ends at Check = 1 << 7, and Invalid is 0xff, so no bit is left. I need two new flags. One lets a node receive touches that fall outside its masking parents. The other covers the same touches while the node is the hot control. A slider holding the finger turns the first on in SupportEvents, so dragging continues past the clip. I widen the backing type to ushort and put the new flags at bits 8 and 9. I also add named combinations that nodes use often, such as MouseEvent, CheckEvents, Keyboard and ModalClick. Reusing an existing bit with a different meaning would break its current users.

Invalid has to become 0xffff, so it still sets every bit. All still leaves out Check, and it also leaves out the two new bits. Anything that casts UIEventType to or from byte, or stores it in a byte field, probably needs to be checked. A test should confirm that Invalid contains TouchOutside. It should also confirm that All contains neither TouchOutside nor Check.